Usage-tracking calls across the app use an inconsistent mix of module, entity and action names. For example, a help-center follow-up post is logged under CRM/Forum/CreateInstance, and help searches appear under several unrelated modules. Tracking should use one consistent taxonomy so analytics group related actions together. Error reporting in the same code paths should go through the standard, non-"Save" exception handler instances.

In this forum/help-center file, posting a follow-up calls SaveList(true) and then queues a usage action under UsageTracker.Module.CRM, Entity.Forum and Action.CreateInstance with the label "Follow-up". That does not match how the rest of the help center is being categorized: searches and article views are moving to Module.Other with Entity.Other_HelpCenter. A reply is a new post, so it belongs under Module.Other, Entity.Other_HelpCenterPost and Action.New. I keep the "Follow-up" detail string so existing reports can still tell follow-ups apart. The old enum members probably go away with the taxonomy rework, so every call site has to move in the same change, including the report customization, vendor copy, customer and product search, and upgrade-check call sites elsewhere. I need to confirm that the new members exist on the enums.

The exception handling here uses StandardExceptionHandler.NewInstanceSave and PublicInstanceSave. Those are being replaced by NewInstance and PublicInstance, and the other callers are switching too. The per-call check-constraint registration stays the same, so a reply to a deleted thread still gets its own message. A test should check that a follow-up records the new module/entity/action triple and that a CheckConstraintFailed error still reaches HandleCheckConstraintFailed.